Column and table names are checked only against SQL Server's reserved words. When the database runs on PostgreSQL, a name like "limit" is accepted and then breaks the generated SQL. PostgreSQL's reserved words should be refused up front as well. The test should also pin down that deleting a row already gone from the internal table reports failure.

The reserved-word list in the core yields SQL Server keywords only. PostgreSQL stands in wherever no SQL Server runs, so a column called "limit" passes validation today and probably fails later, when the table DDL or queries run. I'm extending the same enumerator to yield PostgreSQL's reserved words after the existing ones, rather than building a separate backend-specific check. That keeps one list that every name check already uses, and a name is refused the same way whichever server is behind it. I need to confirm that the matching is case-insensitive, as the existing "TITLE" duplicate check suggests names are treated.

In the error-code test I'm asserting that t.AddColumn("limit", ColumnType.Integer) throws ArgumentException. I'm using the exception type rather than a DbErrorCode because I'm assuming reserved names surface that way; I should check that against what the check actually throws. In the row-lifecycle test, DeleteRow with DataSource.InternalTable returns a bool. I want to pin that the first delete of b returns true and a repeat returns false, with the row counts unchanged afterward.